The webcam reader code is hard to read and carries small leftovers. A dialog that picks the webcam is named as if it were a test. A start routine declares unused width and height locals that may shadow the recording size. A pointer is cast to the type it already has. Warning-versus-error checks compare against a bare 0. The code should say what it means, with no change in behaviour, so that later work on the capture path is less error-prone.

Today the constructor opens a WebCamSelectDialog held in a variable called testDialog, although its only job is to return the chosen webcam id. I will call it selectDialog. In the start routine, width and height are read from Properties.Settings.Default.rec_image_width and rec_image_height into locals that nothing in that block seems to use. They probably duplicate members of the same names, and removing them lets every use resolve to one place. Before I remove them I need to check that nothing later in that method still reads them. When the Bitmap is built, currentImagePtr is wrapped in an (IntPtr) cast. That cast is probably a no-op, since the field already looks like an IntPtr, so I will drop it.

The error handler tests wcr.MessageType == 0 to choose between the warning and error message boxes. A bare 0 hides the meaning. I will compare against WebCamReaderException.ErrorType.WARNING instead, which assumes MessageType is an enum with WARNING as its zero value. The other caller in the main form needs the same change, and throw sites such as the one passing 1 for noWebcamError still need a check so they map to the intended member. Dropping the (int) cast on webCamId elsewhere is fine if the setting is already an int. A test should confirm that a warning still shows the warning icon and caption, an error still shows the error ones, and the captured bitmap keeps its size and stride.